The order-modification code still writes stop-loss and take-profit values through the old SL/TP holder's property names. That holder is being retired in favour of a shared trigger-state type. This code needs to build the same modify requests against the new type so it keeps compiling and behaving the same.

The method builds an OrderModifyRequest from the position and then fills its SlTpHolder according to orderType. For 10071 it sets a take-profit at an absolute price. For 10075 it sets a trailing stop whose value is the absolute tick distance between the position's current price and the target price. Otherwise it sets a stop-loss at an absolute price. The holder behind request.SlTpHolder is now an OrderTriggerState, so SlValue, SlMode, TpValue and TpMode no longer exist, and this file needs the new names.

I am keeping the logic exactly as it is and only remapping the names. I am not restructuring the branches. The mapping has to match what the validator and GetSlTpHolder use elsewhere: SlValue becomes StopPrice, SlMode becomes StopTriggerType, TpValue becomes TrailingPrice, and TpMode becomes LimitTriggerType. The take-profit landing on something called TrailingPrice is an unclear name, but the other call sites read it as the TP value, so I will follow them. A test should check that each of the three orderType branches writes the expected value and trigger type, that the trailing branch still stores a non-negative tick count, and that the untouched side stays unset.